The hand-written protobuf serializers for the home tables (expedition events and their awards, popularity levels, positions, and their record types) copy each scalar field into a throwaway local such as `num`, `num2` or `num3` before writing it. This happens for every `int` and `uint` varint field, and the locals carry no meaning. It makes the writers noisy and harder to compare with the schema. The other table serializers have the same clutter and should be tidied the same way. The cleanup must not change any serialized bytes or the decoded result.

Each `Write` method for these types follows one fixed pattern per scalar field. It checks the `...Specified` flag, assigns the field to a local with a numbered, meaningless name, writes the field header with `WireType.Variant` and the field number, and then calls `ProtoWriter.WriteInt32` or `ProtoWriter.WriteUInt32` with that local. The local is used exactly once, in the write call just after the header call that follows its assignment. It adds a line per field and a name that says nothing about the field it holds. For a reader checking field numbers against the schema, `num3` is one more hop than `homePosRecord.level_limit`.

My plan is to drop the local and pass the member straight into the write call, keeping the `Specified` guard, the header call and its field number as they are. I considered the other direction the code suggests: keep the locals and rename them after their fields, the way some sibling serializers already use names like `serialize_type` or `max_index`. That still leaves a line of pure ceremony per field. Inlining reads more directly, and every serializer ends up with the same shape no matter what naming it used before. Wider restructuring, such as merging the repeated blocks into a helper, is out of scope. This should stay a mechanical tidy-up that is easy to review.

One real difference deserves care. Before the change, the member is read before `WriteFieldHeader` runs. After it, the member is read as an argument to the write call, so the read happens after the header is written. If any of these members were properties with side effects, or depended on writer state, the order would matter. I expect them to be plain data members on the `table` classes, so nothing should change, but I still need to check the generated types. The number of reads stays at one per field, and the `Specified` checks are untouched, so unset fields still write nothing.

The other scalar fields are left alone, along with the string fields such as `desc`, the non-null `award` handling, the list loops over `records`, and the final `AppendExtensionData` call. Their placement, comments and order are unchanged. Field order on the wire is therefore the same: header numbers 1 through 6 in the same sequence, and extension data still last.

The same pattern appears in the sibling serializers for the desert island, fate-and-call assist, and explore map tables. They use the variable names `serialize_type`, `id`, `val4` and `val40`, and I am applying the identical inlining there so the writers stay consistent. The comments about varint sizes and null versus empty lists sit next to some of these blocks. They have to stay in place, because they still describe the calls they annotate.

A test should pin down that the output bytes are unchanged. I would serialize a representative instance of each affected type with every `Specified` flag set and compare the bytes to the output before the change. I would include a negative `int` value, a `uint` above 127, and a record with all flags cleared, which should produce no scalar fields at all. A round trip through the reader should return equal values, and extension data should still come out after the known fields.